The reader view model refers to content types and publication orientations by names that no longer match the shared enums. It uses lowercase ContentType members (pass, pdf, ixvelio) and PublicationOrientation.None, while the rest of the framework is settling on ContentType.Epub, ContentType.Pdf, ContentType.Ixvelio and PublicationOrientation.Undefined. Until this file agrees with those names, it will not build alongside the other modules, and the EPUB branch keeps a confusing "pass" label. The wanted outcome is a view model that uses the same enum names as the rest of the framework, with unchanged reader selection and preparation behaviour.

Today this view model branches on Edition.ContentType in three places. The first decides whether EPUB content must be fetched before it is shown. The second chooses which editions go through EpubService.Initialize. The third resolves the reader: the IIxvelioContentViewer for PDF and Ixvelio content, and the IEpubContentViewer for pass content. The "pass" member is clearly the EPUB case, because every branch that tests it calls EpubService or resolves the IEpubContentViewer. The section filtering step calls Edition.Sections with PublicationOrientation.None. The cause of the problem is that the other modules are moving to a single naming: Epub, Ixvelio and Undefined for ContentType, Stacked and Sequential for distribution. Stale member names here will stop compiling once the enum definitions change.

The fix is a mechanical rename in every switch and call site. I keep the case groupings exactly as they are: Pdf still shares a case with Ixvelio, and only Epub gets preparation. Aliasing the old names or adding a mapping layer would not help. The other managers refer directly to the new members, and two names for one value would invite drift. I also update the explanatory comments so they say Epub, Pdf and Ixvelio and match the code.

One point needs care. The layer manager's matching Sections call passes PublicationOrientation.PortraitAndLandscape, and this file passes Undefined, which replaces None. I keep Undefined here so the call does what it did before, rather than copying the other call site, but I still need to confirm that Undefined maps to the old None value in the enum definition. A test should check three things: an Epub edition resolves the EPUB viewer and triggers Initialize, Pdf and Ixvelio editions resolve the Ixvelio viewer with pages assigned, and a non-empty FilterSections still narrows the page list.